The SQL formatting styles page cannot save or load styles through the shared list-items storage, because the style type the storage holds does not record which file a style lives in. A style saved there should come back as a selectable formatting profile, renaming a saved style should keep its existing file, and editing a style on the page should not change the loaded original until it is saved.

Right now FormatStylesRepository is a ListItemsRepository of FormatStyle. The styles page, however, works with PersistFormatStyle, which carries a FileName and a flag derived from it. So I make PersistFormatStyle the repository's item type by having it implement IListItem<PersistFormatStyle>. That interface probably asks for an Id and a Copy. I don't derive Id from Name: a rename would then move or duplicate the file, and names can clash. Instead Id maps onto FileName. For a style that is not yet stored, reading Id assigns a fresh GUID string as the FileName and returns it. That name is then fixed, so a later rename leaves the file alone. The catch is that reading Id on an unsaved style changes it, which I need to keep in mind. I also need to check that Stored turns true once FileName is set.

Copy has to be a real copy. It uses a new FormatStyle copy constructor that round-trips Formatting through XmlUtils, so each copy has its own options and edits to one don't reach the other. I also add a constructor taking a style and a file name, plus an explicit parameterless one for serialization. The page's panel visibility binding has to follow the Stored name instead of HasFile. I'd test that a style saved through the repository turns up as a profile after the page saves, and that it formats with its own keyword case.